The grid view crashes when its model comes in with no Pages object. Model.Pages.CurPage is read before any fallback runs. A missing Pages should instead render with default paging, so the view holds up when callers don't set it.

Right now the view builds the recPerPage list and then reads Model.Pages.CurPage right away. The null check that creates a default GridPages sits further down, after that read. So a null Pages throws at this first dereference. The later check only helps when something sets Pages to null in between. The old comment even says as much. The cause is just ordering: the fallback comes after the first use.

I could move the existing check up. That would mean reshuffling the later rendering logic, which I'd rather not touch. Instead I'll add the same null-to-default GridPages assignment just before curPage is computed and leave the later check where it is, since it still covers the reassign-in-between case. The comment gets updated to match.

A test should render the view with Pages null. It should not throw, and curPage should come from the default GridPages. What that default CurPage value is still needs a look.